When an uploaded workbook holds several cube files that share a name, the server renames the later ones after their connection. That new name can still be taken, for example by an earlier file literally called "Totals (B).cub", or because connections "B/1" and "B_1" both become "B_1". One file then silently overwrites another, and a connection reads the wrong cube. Every stored file needs a distinct name.

Today, a non-project cube whose file name is already in `stored` is renamed to its base name plus " (" and the connection's name, with invalid file-name characters made "_", then ")" and the extension. That result is never checked against `stored`. `File.WriteAllBytes` then overwrites the earlier file, and both `MappingInfo` paths point to the same data. Two cases trigger this. One is an earlier file whose own name already has that form. The other is two connection names that sanitize to the same text.

I keep the existing rename so the names people already see don't change. If that name is also taken, I append " 2", " 3" and so on inside the parenthesis until it is free. `stored` is finite, so the loop ends. Project cubes still keep CubeName.cub untouched. The publish test should cover both cases: C on "x/Totals (B).cub" placed before A and B, and "B/1" and "B_1" on different Sales.cub files. It should check that every connection returns its own cube's values.